When I pick an ADB executable in the settings window, the path appears in the text box but is lost once the window closes. Reopening settings shows the old path. The chosen or typed ADB path should persist so later settings views and ADB use get it.

Right now ChooseADBPath only sets textBoxAdbPath.Text from the OpenFileDialog result, and its own comment admits nothing in the form writes that value back to the stored settings. Typing a path by hand has the same gap. So the settings view shows the choice, but SeriesView.settings.adbPath never changes. The next settings window probably fills its text box from that stored value, so it shows the stale one. I could assign adbPath inside ChooseADBPath, but that would miss hand-typed edits. Hooking TextChanged on textBoxAdbPath in the designer covers both paths with one handler that copies the text into SeriesView.settings.adbPath. I need to check whether populating the box on load fires TextChanged; that would just write back the same value.

The existing test already checks that the text box shows the chosen file, which was true even before the fix. I'll rename it to say the choice is kept. After choosing, it should close settingsView, open settings again through OpenSettings, and assert that the new textBoxAdbPath still holds the chosen adb path.